In `Character.MoveTo`, a local named `dir` holds the character's position before the move, not a direction. A comment is needed just to explain it, and it sits next to `dialogueDir`, which really is a direction. The variable should have a name that says what it holds, so the dialogue-placement math reads correctly. Behaviour should not change.

`MoveTo` copies `transform.position` into `dir` before the character moves. It then uses `dir` in two places: the guard `dir != newLocation.transform.position`, and the travel direction `Vector3.Normalize(newLocation.transform.position - dir)`. The name suggests a normalized vector. A reader could easily take the subtraction as a double-normalization or a mistake, which is why a comment had to explain it. I'll rename it `oldPosition`, which makes the comment unnecessary.

A rename keeps every comparison and computation identical. That covers the early return when `newPos == transform.position`, and the dot-product flip that puts each dialogue on the side of the random offset. No new edge cases arise. Because the local is scoped to this method, nothing else needs to change. Some nearby files get similar naming cleanups, such as `saveableComponent1` and `ingredientDataList`, but they are independent. No new test is needed beyond checking that dialogue placement after a move is unchanged.